The Chrome Canary record is a separate copy of the Chrome record's fields: version, profile, cache, application cache and media cache folders and their sizes. The two can drift apart. Canary should always carry exactly the same fields as Chrome, with no duplicate definitions to maintain.

Right now GoogleChromeCanaryClass declares its own nine public string fields: Version, plus LocalProfileFolder, CacheFolder, ApplicationCacheFolder and MediaCacheFolder, each with a matching Size field. Every one is initialised to "" so a new instance holds no Nothing values. The Canary build stores the same folders as stable Chrome, so this is a pure copy. Any field later added to GoogleChromeClass would silently be missing from Canary. The simplest fix is to make the Canary class inherit GoogleChromeClass and drop its own fields. That is better than a shared interface, which would still need the fields declared twice.

I still need to check that GoogleChromeClass really has all nine names and also defaults them to "". Otherwise Canary instances would start holding Nothing, which callers probably don't expect. GoogleChromeClass must not be NotInheritable. I also need to look for TypeOf or Select checks on GoogleChromeClass, because Canary objects will now match those checks first. A test should build a new Canary instance and assert that each field exists and equals "".